The execution block share of the tint period, stored as a percentage, shrinks on every start of the execution view. A stored 85 comes back as 84, then lower. The saved share should stay exactly where the user set it, however often the view opens.

On non-legacy devices the `MaxSliceTime` setter stores `DevelopmentExeBlockPercentage` as `(value * 100) / slicePeriodMs`. This is integer division, so the result is always truncated. The comment records the effect: 870 against a 1024 period stores 84, not 85. The getter probably turns the stored percentage back into a slice time, and the view probably writes that value back through the setter when it starts. If so, each round trip loses a fraction. 85% of 1024 is 870.4, which becomes 870, and 870 stores 84, so the value creeps downward on every start.

I'll make the division floating point by using 100.0, so `Convert.ToInt32` rounds to the nearest integer instead of dropping the fraction. Then 870 maps back to 85 and the round trip is stable. Ties round to even under `Convert.ToInt32`, which is fine for this purpose. The legacy branch stores milliseconds and stays as it is. The comment needs to describe rounding instead of truncation. A zero `slicePeriodMs` still throws, now with a different exception, and that case still needs a look.

A test should seed 85, open the execution view twice, and check that the stored setting is still 85.